Both print paths in the show manager view model save the export file first, on a background task, before printing. Each path has its own copy of the same failure handling: show an "Error Printing" message, hide the busy text, and stop. Two copies can drift apart, and any new print path has to repeat the handling. I want a single place that decides what happens when the pre-print save fails. The user-facing behaviour should stay the same.

Today SaveShowManagerExportFile is a thin void wrapper around LocalDomainModel.SaveEventExportDataToFile(false). Both print handlers call it inside Task.Factory.StartNew and wrap the call in an identical try/catch. The catch shows ex.Message in a message box titled "Error Printing" with the Asterisk icon, calls HideBusyText, and returns before ExecuteOnUIThread schedules the print. The only thing that differs between the callers is what they do after a successful save. So the catch block belongs in the helper itself. I'll make the helper return bool: true after a successful save, false after it has shown the error and hidden the busy text. Each caller then reduces to a single guard, "if it didn't save, return."

Rethrowing and letting callers catch would leave the duplication exactly where it is now. Returning false keeps both the "nothing prints" guarantee and the message text as they are. The catch must still call HideBusyText and ShowMessageBox from the background task, just as the current catch blocks do. Because the catch still covers Exception broadly, error coverage stays the same. The `false` argument passes through unchanged, and its meaning still lies in SaveEventExportDataToFile.

Any other callers of SaveShowManagerExportFile would need a look, but a caller that ignores the return value still compiles. A test should make SaveEventExportDataToFile throw and then check four things: the helper returns false, the error message is shown, the busy text is hidden, and no print is scheduled. On success it should return true and printing should proceed.